The scene-building code creates two kinds of carried objects, the moving boxes and the walking villager, and each one copies the same moving-platform setup: a root object, start and target points, the platform reference and the two timings. I want that setup to live in one place so the two cannot drift apart, with each scene keeping the same object names, points and timings. The villager should also start exactly at its path's start point. The docs and comments should match what the level really does: the pit kills whatever falls in, and the phase sequence is described in its true order.

Right now `Mover` and `Villager` each build a `MovingPlatform` by hand. Each creates a root with `Obj`, adds `Start` and `Target` points carrying `MovingPlatformPoint`, makes the carried object a child of that root, and then sets `platform`, `moveDuration` and `pauseDuration`. The only differences are the root's name ("X Mover" or "Villager Path"), the object being carried, and the timings: 1 s move and 2 s pause for boxes, 3 s and 2 s for the villager. That is copied code, and any change to how points are set up would have to be made twice.

I will pull the shared part into one static helper. It takes the root name, both endpoints, the carried `Transform` and the two durations. It builds the root and its points, reparents the carried transform under the root, and sets the three fields. The caller builds the carried object on its own first: `Mover` makes its box with a null parent at `from`, adds the kinematic `Rigidbody` and the mesh, then hands it over. `Villager` builds its NPC with all its parts and components, then hands it over. I pass a `Transform` rather than a factory callback because the two callers build very different objects, and building first then reparenting keeps each caller readable.

The subtle point is reparenting. Setting `Transform.parent` keeps the world position, so the box, made at `from` in world space, stays at `from` once it sits under the root. Before, the box was made directly under the root at `from`. That gives the same result only if the root sits at the origin, which `Obj` probably ensures; I should check that so the points and the box still line up. The villager was never given a position before, so it began wherever `Obj` put it under the root, probably at the origin and not at `from`, unless `MovingPlatform` snaps it into place. I will set `npc.transform.position = from` before handing it over so it starts on its path either way. The names and hierarchy stay the same: the root is still "<name> Mover" or "Villager Path", with `Start`, `Target` and the carried object as children. Anything that finds these objects by name should still work, and the order of children under the root stays the same, because the carried object is still attached after the points.

Two small comment fixes go with this. The pit's `layer = 0` line gets a note that the pit kills whatever falls in, since `TriggeredDeath` follows right after and the layer reset looks odd without it. The `LevelPhases` summary currently reads "Intro pan -> exploration -> …". That order is wrong: exploration with its fade-in comes first, and the intro pan starts from the start volume. Victory also ends the remaining foes and runs the final cutscene to the results, so I will rewrite the summary to say that and keep the notes on boss entrances and the sky phase.

No other file needs changing, since the helper is private to this partial class and the public scene entry points keep their signatures.

A test should build the scene and check the following. Each mover root has `MovingPlatform` with `startPoint` and `targetPoint` at the given world positions, `platform` set to the box, and timings 1 and 2, and the box starts at `from`. The "Villager Path" has timings 3 and 2, its platform is the "Villager" object, and the villager's world position equals `from` at creation. The box keeps its kinematic `Rigidbody` and its "Moveable" tag on the Platform layer.